In the mouse-down focus behavior, the dependency property fields for the middle and right buttons are named IsMiddleButtonProperty and IsRightButtonProperty, while the CLR properties they back are IsMiddleButtonDown and IsRightButtonDown. The left button follows the expected pattern, IsLeftButtonDownProperty. This mismatch breaks WPF's "<Name>Property" convention, confuses readers and can trip up XAML tooling and bindings that expect the standard name. The fields should be named to match their properties, as part of a wider naming cleanup, with no change in behavior.

The behavior registers three boolean dependency properties. Each is registered through nameof of its CLR property, so the registered names are already IsMiddleButtonDown and IsRightButtonDown. Only the static field names lag behind. The getters read through Convert.ToBoolean(GetValue(...)), and the setters use SetCurrentValue against those oddly named fields. Runtime registration is correct. The problem is that the field name is not the property name plus "Property", which WPF's designer, XAML binding and analyzers rely on by convention.

I'll rename the two fields to IsMiddleButtonDownProperty and IsRightButtonDownProperty, and update the getter and setter references to use them. I'm deliberately not touching the registration call, default metadata or owner type. The registered name stays the same, so existing XAML that sets IsMiddleButtonDown or IsRightButtonDown keeps working. I'm also not adding the old field names back as aliases. A second public field pointing at the same property would just keep the inconsistency alive.

What else needs a look: any C# that refers to the old field names directly, such as a SetValue or GetValue call elsewhere, or a binding built in code. Those will fail to compile and have to be updated. I should search the project for them. The same cleanup touches other naming slips in sibling files, such as the GetImageFromePath typo and the handler names in the view model base. A test could check that each field's Name equals the CLR property name, and that setting the property round-trips through the field.